The customize-property dialog can't save its work yet. A user who defines a new custom field, or edits an existing one, needs it written to the server with everything they entered: display names with translations, whether input is required, and the kind-specific settings. Those settings are the maximum length for text, the allowed values, multi-select and defaults for enumerated fields, and a default for integer, double and date-time fields. New fields should get the usual "Usr_" prefix on their internal name. Bad input should be refused with a clear message: a non-numeric integer default, or a text length outside the permitted range.

The model class already holds the property-type constants and at least one validation helper that reports through an ErrorHandler and returns false. Nothing in it yet turns the dialog's inputs into a saved Property. That is the missing piece: the dialog collects a type, an optional existing property, a name, a display name with translations, a default or length, enum values and flags, and needs one place that applies them. I'll keep that logic in this model class as static helpers, next to the existing validation, and not spread it through the form code. That matches how the class is already used.

For validation I add two small checks in the existing style. The integer check treats a null default as "the text wasn't a number" and reports INTEGER_ERROR_MSG. The text check rejects a length below 1 or above a new MAX_TEXT_LENGTH of 20000. It reports the range through Res.formatKey with the bounds 1 and MAX_TEXT_LENGTH as arguments, so the message shows the real limits. Both return false after calling handleMessage, so callers can stop before saving.

The update helper creates the property on the type when none is passed in, using CUSTOM_FIELD_PREFIX plus the entered name and the requested type code. Otherwise it changes the given one. defaultVal is overloaded: for a text field it carries the length as an Integer, and for an enumerated field it carries the default EnumeratedValue array. I dispatch on both the property's runtime class and the default's class, so a mismatched value is skipped rather than cast wrongly. The text length is applied only when the property is first created. Whether an existing text field's length can or should be changed afterwards still needs a look. The helper sets the default translation from the display name, applies the translations, and sets required. For enumerated properties it applies values and multi-select only when enums is non-null. Integer, double and date-time defaults are set when the value has the matching boxed type. LongIntegerProperty gets no default here. Finally it calls update() to save the property.

Edge cases: the translations object is modified in place by setDefault, so callers shouldn't reuse it expecting it unchanged. An enumerated property with a null enums array keeps its values. Tests should cover: rejection of a null integer default; text lengths 0, 1, 20000 and 20001; creation storing the prefixed name and setting max length; and editing an existing property without calling create. They should also check that each property kind gets its default only when the boxed type matches, and that update() is always called. The dialog code probably still needs wiring to call these helpers.